The Hard level (mode 3) does not keep its own score or gold. Today its manager is the same component that runs Space (mode 2), so a Hard run reads and writes the Space keys "ScoreS", "HiScoreS" and "GoldS". Scoring in Hard therefore raises Space's best and shows Space's gold. Hard already has its own pick-up tag ("BbirdH") and gold key ("GoldH"). It should track its score, best and gold under its own H keys, with the same behaviour as Space. Going home from results should also reset every mode's run score and gold, not only mode 0's.

GravityScript drives the Space level, and every score and gold PlayerPrefs access in it is hard-wired to the S suffix. Start seeds d from "ScoreS" and loads CoinObstacleScript.scoin from "GoldS". GmAddScore reads "ScoreS", increments it, writes it back and raises "HiScoreS" when beaten. Update reads "ScoreS" each frame to pick the spawn band and "GoldS" for the coin label. Because the Hard scene runs this same GravityScript, with HardScript only a MonoBehaviour holding an audio source, a Hard run scores straight into Space's keys.

I don't want a second copy of GravityScript with the keys swapped. That would duplicate the spawn-band logic and the savead handling, and the two copies would drift. I also don't want to branch on PlayerPrefs "mode" inside GravityScript, because then the script's keys depend on a global rather than on which level it is. The cleaner route is a protected virtual Keys property that returns "S". Every key becomes "Score" + Keys, "HiScore" + Keys or "Gold" + Keys. HardScript then becomes a subclass of GravityScript that overrides Keys to return "H". Space behaves exactly as before, and Hard gets the full level logic under its own keys. Keys that are not per-level, such as "savead" and "Blood", stay unsuffixed. Switching to inheritance drops HardScript's public audioSource field. GravityScript already has an audioSource, which Start fills with GetComponent, so probably nothing else needs the old field. CoinObstacleScript plays Hard's pick-up sound, so that still needs a look. The test scene setup also has to add HardScript as the level component instead of GravityScript plus a separate HardScript.

Other places also carry per-mode score reads. SawScript's Update leaves r stale in mode 1, and CoinObstacleScript has no mode-1 branch. Both should read "ScoreT" there so obstacle speeds follow the Tezz score. RestartScript.HomeGame currently clears only the mode-0 "Score" and "Gold" keys. It should also clear the run score and gold for H, S and T, as ReStartGame does, so a Hard or Space run doesn't carry over after going home. The comment in SawScript's AddScore should say that each mode scores through its manager on "GameManager", with HardScript serving as mode 3's GravityScript.

One edge case: CoinObstacleScript.scoin is a static shared across levels. Start reloads it from the level's own gold key, so entering Hard after Space picks up "GoldH" rather than keeping Space's value.

Tests should pin down the Hard path. Set mode 3 and "GoldH" to 2, open Hard, and check that the coin text shows 2. Pass a pillar and assert that "ScoreH" and "HiScoreH" become 1 while "ScoreS" stays 0. The home test should set the T keys, call HomeGame, and confirm they are cleared. The obstacle speed test should set "ScoreT" in mode 1 and check that the saw and coin velocities change.